On Mono, when a dictionary picker is opened from the region or letter text box, closing it often makes the picker pop up again right away. The form cannot be used normally. Each picker should open once per deliberate click or focus and stay closed after the user picks or cancels.

Today the focus handler for textBoxRegion (and the same pattern for textBoxLetter) opens the dictionary form with ShowDialog while the focus flag is set, disposes it, clears this.focus, then moves focus to buttonClear. A later focus on the box can then open the picker again. Under Mono the text box still holds mouse capture after the modal dialog closes, and Mono hands focus back to the box. That refocus arrives after this.focus has already been reset to false, so the guard lets it through and the picker reopens.

I intend to release the capture explicitly with Capture = false. I also intend to defer the reset with BeginInvoke, so it runs only after the pending focus messages are processed. That makes the stray refocus hit a still-true flag. Just moving the focus elsewhere is not enough, because the current code already does that. The same pattern exists in the other dictionary-picker forms and needs the same treatment. A test should click each box, close the dialog, and confirm the picker opens only once. A later real focus on the box should still open it.